The player controller and the HUD handler are full of null checks written as explicit casts to bool on Unity objects, such as `if ((bool)playerModel)` or `if ((bool)skateboardLoop && skateboardLoop.isPlaying)`. Engine objects already convert to bool on their own, so the casts only add noise. They make routine conditions harder to read and look as if something unusual were happening. Please clean these checks up so they read like ordinary idiomatic Unity code. Runtime behaviour must stay exactly the same, including the handling of destroyed objects.

Throughout the player controller, conditions test Unity references through an explicit cast. Some examples are `(bool)_animation`, `(bool)chaseMeter`, `(bool)gameHud.guiHud`, `(bool)lastHit`, and the audio sources in `ResetLoopingSounds` and `PauseLoopingSounds`. Others are `(bool)hit.collider` in `OnCollisionExit` and `(bool)_animation.GetClip(state.clip.name)` when mount animations are unloaded. The HUD handler has the same pattern on `animNeedle`, `distanceLabel`, `speedlabel`, `timeLabel`, `playerPos`, `courseMeter` and the widget helpers. Each cast calls the implicit bool conversion that the engine types already define. Writing the reference directly in the condition calls the same operator.

This is not a bug fix. The problem is readability. In a long controller the casts catch the eye and suggest a conversion worth checking. `if (skateboardLoop && skateboardLoop.isPlaying)` says the same thing with less noise. The intent is "this object exists and has not been destroyed", and the plain form states that directly.

I am deliberately not switching these to `!= null` or to `?.` and `??`. Unity's implicit bool and its overloaded equality both treat a destroyed object as false or null. A reference-only null check, or the null-conditional operators, skip that override and would see a destroyed component as alive. That would change behaviour in places such as `LoadStreaker`, where `playerModel` may already have been destroyed. It would also affect the looping audio sources, which may belong to objects that went away. The bare truthiness check keeps the engine's own semantics, so nothing changes. Some code nearby already compares with `== null`, for example the `PlayerAnimationEvents` lookup. I will leave that alone because it is outside the scope of this cleanup.

There is one case to check. `_animation[introAnimationName]` returns an `AnimationState`, which is not a `UnityEngine.Object`. It is probably a tracked reference type that also defines an implicit bool conversion, which the cast already relied on. So dropping the cast should compile and behave the same, but I will make sure the compiler accepts it rather than assume it. `_animation.GetClip` returns a clip, so that cast goes the same way. In compound conditions such as `gameHud && gameHud.inMainMenu` and `playerPos && courseMeter`, `&&` still short-circuits, so the member access stays guarded.

Other scripts probably use the same cast idiom, and a partial cleanup would leave the codebase inconsistent. I am doing the HUD handler together with this controller because they are read side by side. Any remaining files can get the same treatment separately. Nothing else needs to change: no signatures, no serialized fields, no comments that describe behaviour.

Tests cannot observe a pure rewrite like this. The useful thing to pin down is the destroyed-object case, since that is where a careless rewrite to `?.` would regress. An edit-mode or play-mode test could destroy an audio source and then call `PauseLoopingSounds` and `ResetLoopingSounds`. It should confirm they neither throw nor set a paused flag for the destroyed source. A similar test could destroy `playerModel` before `LoadStreaker` runs. Apart from that, a clean compile and a quick play-through of the HUD meters and mount switching are enough to confirm nothing moved.